Several shared data structures expose fields under names that say nothing about what they hold. Examples are the activity and relationship on a chain link, the tree on a visual structure, and the detail on a simulation event. That makes the chain view, timeline, hover and colouring code hard to read and easy to get wrong. Every consumer should read these values through descriptive field names, and the behaviour must stay exactly as it is today.

In the chain view builder, each chain link today gives its activity index through `gob` and its optional relationship id through `goc`. The activity index is used to look up `inputs.activities`, `earlyStarts` and `earlyFinishes`, and it is passed on to `CreateActivityViewModel`. The relationship id decides the edge style, and a link without one gets the Suppressed style. The fallback successor pair reads the root key via `visual.gmz.treeNodeByKeyIndex`. The logic is fine. The trouble is that nothing in `gob`, `goc` or `gmz` tells a reader what they hold, so even the comments have to speak around them.

The underlying types are renamed: `ChainLink` to `activity` and `relationship`, the visual structure to `tree`, simulation events to `detail`, the backward pass target field to `backwardPassTarget`, WBS views to `vm.colorNodeId` and `vm.color`, and geometry to `geometry`. Every consumer then has to follow. In this file that is the three array lookups, the edge style read, the view model argument and the tree root lookup. Elsewhere it means the timeline, hover, colouring and test code, and the comments that name the old fields.

I am keeping this a pure rename, not adding wrapper properties, so there is one name per field. Glow selection, edge styles and the reversed chain order stay untouched. The existing tests only need to compile against the new names and keep passing. A chain-view test that checks edge styles and the order of activities would probably be a good guard against a swap between the activity and relationship fields.